A save requested while the opening tutorial is still running should not go through right away. It should be held and carried out together with the end of the tutorial, so progress is stored once the tutorial finishes. This behaviour needs a test that pins it down.

The only thing I am adding is a test in OpeningTests, which tells me the save-deferral behaviour either already exists elsewhere or is being built alongside. I don't want to claim which from this file alone. My test loads master data, creates the account "Alice", and calls G.interiorServiceRemote.Save with a callback that sets a flag. It then asserts right away that the callback has not fired, because a tutorial is still in progress on a fresh account. Next it calls Model.Instance.TutorialModel.EndTutorial and runs frames through TestHost.RunFrames until the end callback fires. After that it asserts that the save callback has fired too.

Before trusting this, I still need to check that a newly created account really starts inside the tutorial, because otherwise the first assertion would be meaningless. The test pins down two things. Nothing completes early, and the pending save completes by the time the tutorial's end callback runs. Waiting on the end flag and not on a fixed frame count keeps the test from depending on timing.